The xLua wrapper for MoreGameButtonScript is harder to read than it needs to be. In __Register, the System.Type of the wrapped class sits in a local named `mo`. In the Show wrapper, the System.Action taken from argument 2 is named `_t`. Neither name says what it holds, and the other wrappers being cleaned up alongside it use `type` for the same variable. Please rename these locals to descriptive names that match the other wrappers. Registration and the Show binding must behave exactly as they do now, since Lua code depends on them.

In __Register, the wrapped class's type goes into a local called `mo`. That local then feeds BeginObjectRegister with the counts 0, 2, 7, 7, -1, followed by EndObjectRegister, BeginClassRegister with __CreateInstance, and EndClassRegister. The name is unclear and does not say it holds a System.Type. The FollowTouch wrapper is getting the same cleanup from `type1` to `type`, so I'll use `type` here as well. In the Show method wrapper, the delegate read by tr.GetDelegate<System.Action>(L, 2) is called `_t`, which tells a reader nothing. It looks like a close callback, so I'm naming it `_onClickClose`. I haven't checked the parameter name on MoreGameButtonScript.Show, though, and it should probably match that if it differs. The related wrapper that fixes `_enalbe` to `_enable` is the same kind of naming fix.

This is a pure rename of locals, and both sets of names stay inside their own methods. The things that matter at runtime stay exactly as they are: the registration counts, the RegisterFunc calls and the name strings Lua sees ("Show", "Hide", "zh", and the rest), the gen_param_count == 2 check, the Assignable<System.Action> test, and the push of Show's return value. I'm not renaming `tr` or regenerating the file. Regenerating could reorder members or change the counts, and the comment above BeginObjectRegister warns that those counts must match the RegisterFunc calls. A regeneration would also probably use its own naming, so these names may get overwritten later unless the generator's naming is changed too. That still needs a look.

For risk, I need every use of `mo` renamed: the type is passed four times, and one missed use won't compile. The file keeps a mix of tabs and spaces, and I'll leave the indentation alone. There's no new behaviour to pin down, so the check is a build, then calling Show with a function argument from Lua and confirming the callback and the return value come through as before.